When a client export copies a file from the server and the server's data stream ends before the size it reported, the copy stops quietly. It leaves a truncated file on disk and the export can be reported as finished. A short stream should make the copy fail and should leave no partial file behind, so that users never receive a silently broken export.

CopyFileFromServer opens a client file with write-through. It loops while progress is below result.Description.DataSize, reading in 10 MB chunks and sending pings along the way. A zero-byte read breaks out of the loop, and the existing comment says outright that a short file is not treated as an error. So a stream that drops early produces a truncated file and a normal return. The caller probably treats that as a successful export. My fix checks progress against DataSize after the using block has disposed the FileStream. That is the point where the file handle is closed and File.Delete can succeed. If the file is short, I delete it and throw an EndOfStreamException whose message gives the server file name, the bytes received and the bytes expected. Throwing is better than returning a flag, because cancellation already surfaces as an exception. I also update the summary and the inline comment.

The test needs a streaming service that reports 10 bytes but delivers 4. That means the WCF test host must support TransferMode.Streamed, so WithServer takes an optional transferMode parameter. The test then asserts that the copy throws and that the target file does not exist.